The field holding our position in the contact list during an emergency call sequence is named as if it were an enumerable of phone numbers. In fact it is a struct enumerator over Contact objects. The misleading name makes the calling flow harder to follow and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

The class keeps a `List<Contact>.Enumerator` in a field called `_phoneNumberEnumerable`. The start routine fills it with `contactList.GetEnumerator()`, advances it once, and dials the first contact on the main thread. The call-ended handler advances it again to dial the next contact unless the call was cancelled. The name is wrong on two counts. It holds contacts, not phone numbers, and it is an enumerator, not an enumerable. The second mistake matters most, because the doc comment warns that the field has to stay a non-readonly field: MoveNext on a copy would not advance the stored position. A reader who takes it for an enumerable might be tempted to re-enumerate it, or to copy it into a local. I'm renaming it to `_contactEnumerator` and leaving its type, mutability and the comment exactly as they are.

Every use changes along with the declaration: the assignment, both MoveNext calls, and both `Current` reads inside the `Device.BeginInvokeOnMainThread` lambdas. The lambdas must keep reading the field, not a captured copy, so their behaviour stays the same. The field is private, so nothing outside the class should refer to it. I'll still do a quick search for the old name. There is no behaviour to test beyond the existing flow. A test that checks successive call-ended events dial successive contacts would confirm the rename kept the enumerator advancing.